The serializer class LanteTia is split across many source files, one per message, but every file declares it as a complete, non-partial sealed class, so the project does not build. The per-message readers also disagree about ProtocolCode names. In this reader, wire number 2 maps to TEST and 3 to HEART_BEAT. Elsewhere, TEST stands for 10101 and HEART_BEAT for 1. One enum cannot give a name two values. I want the pieces to form one class and every wire number to map to a distinct, unambiguous code, while the wire numbers stay exactly as they are.

Today this file declares `public sealed class LanteTia : TypeModel`. The other parts do the same, so the compiler sees many separate definitions of one type instead of a single class. The fix is to declare every part `sealed partial`. I keep the base class and modifiers identical in every part, so they merge cleanly. Some parts name the base as `TypeModel` and others as `ProtoBuf.Meta.TypeModel`. Both resolve to the same type, so that difference is harmless.

The harder problem is the enum. The ReqGetChapterReward reader maps raw numbers to members by name. Several of those names are claimed by other files for different numbers. Here TEST is 2; in the ReqMyInfoSiege writer it is 10101. HEART_BEAT is 3 here, but the ReqGetGameDB reader assigns it for case 1. The same pattern applies to ACCOUNT_LOGIN (11), BattleResult (20024), MailRead (20052), FriendAccept (20522) and GMCommand (50001). I could fold these into one member and drop the mismatched cases, but that changes which number decodes to which code, and the wire numbers are the contract. So I give each colliding use its own member, suffixed with its wire number: TEST__v2, HEART_BEAT__v3, GMCommand__v50001 and so on. The bare name stays with whichever file keeps it. The suffix makes each name unique and also records the number, which helps anyone reading a switch.

The case labels, the break structure and the gaps stay exactly as they are. Numbers 4 to 9 still fall to the default branch, and nothing between 42021 and 50001 gets a case. Only the right-hand sides of the colliding assignments change. The ProtocolCode enum probably needs the new members declared with matching values; I still need to check that. Code that switches on these members with `(int)` casts, as the ReqPromoteItem reader does, cannot list two names that share a value, so I have to look at whether any alias I add lands in such a switch. The ReqPromoteItem part also moves from the MELVANIA namespace to BS, so its types agree with the rest.

A test should first confirm that all the LanteTia parts compile together. It should then round-trip every wire number in this switch, including 2, 3, 11 and 50001, through the reader and the matching writer, and check that each number comes back unchanged.